The helper that works out how far a transform must turn in pitch and yaw to face a target uses its own hand-written angle-wrapping routine. The engine already provides this shortest-signed-turn calculation, so the private copy should go and the result should match the engine's behaviour.

Today the method takes the Euler angles of `Quaternion.LookRotation(target - from.position)` and of `from.eulerAngles`. For x and y it calls a private `AngleBetween`. That routine takes `(b - a) % 360f`, which in C# keeps the sign of the dividend and so can lie anywhere from -360 to 360. It then shifts the value into -180..180 with two comparisons. It works, but it duplicates `Mathf.DeltaAngle` and gives a reader one more piece of modulo arithmetic to check. So I'll call `Mathf.DeltaAngle(current, look)` for both axes, keep z at 0, and delete the private helper.

The boundary case is the only behavioural difference. A difference of exactly -180 stays -180 under the old code, while the engine helper probably reports +180. That only affects the sign for a target directly behind, which is an ambiguous turn anyway. Callers of this method should still get a look before I assume they don't depend on that sign.

A test should cover several cases: a small turn on each side, a difference of about 350° coming out as about -10°, the reverse wrap coming out as about +10°, and exactly 180° giving a magnitude of 180.